The test rigs are started from names like "j40", "j26chirp", "j37t2" and "j03cap". These codes say nothing about what each rig sets up, so anyone reading a test or adding a new one has to look up what the code means. Every rig the tests load should have a descriptive name that says what it covers, such as the list-sequence generator, EMC, capture memory or T2 ADC. Tests should keep exercising exactly the same hardware as before.

Each test in this file calls Rig.Start with "j40", optionally followed by an option such as "B25". From there it gets a SacqT2ExtListSeqGenerator through Generator(hwMgr, n) and checks list runs, request rules, trigger verification and trigger mapping. The only link between these tests and the rig they need is the bare string "j40", which tells a reader nothing. The other rig names in the test suite have the same problem. My plan is to rename every rig to a short name that describes its purpose. This file's rig becomes "listseq". Other rigs become names like "chirpcal", "settling", "t2rtsa", "rtsagen", "dualrtsa", "extmixer", "noisefloor", "capturememory", "capabilities", "filterinterp", "emc" and "t2adc".

I am renaming in place rather than adding aliases, so there is only one name per rig to keep track of. Rig.Start resolves its first argument to a rig definition. That definition's key or file name has to change to match, and I still need to check how that lookup works. Options that follow the name, like "B25", are separate arguments and stay as they are. The main risk is a rig whose old name is missed, which would fail at startup. A search for every remaining Rig.Start string and every rig definition should confirm that nothing still uses the old codes. No new test is needed: the existing tests, passing unchanged apart from the name, show that each renamed rig still loads the same configuration.